The vehicle built in Sahne has lopsided wheels. The right-hand pair sits at x = 0.8, but the left-hand pair sits much closer to the body, at x = −0.56. The car looks crooked. All four wheels should be mirrored evenly about the body's centre line.

The wheel loop already goes over x in { −0.8, 0.8 } and z in { −1.32, 1.32 }. The placement call ignores the mirror that loop sets up: it picks 0.8 when x is positive and −0.56 otherwise. So the left wheels end up 0.24 closer to the centre than the right ones. That is probably a leftover value, because the other mirrored parts below it, such as the lights at ±0.62, use their loop variable directly.

The simplest fix is to pass x straight into Y, with the height 0.33 and z kept as they are. Replacing −0.56 with −0.8 inside the conditional would also work, but it would keep a pointless branch that could drift out of sync again. The tyre mesh, material and the q·Euler(0,0,90) rotation stay the same. A test should check that the four wheel parts come out in mirror pairs in x, with equal magnitude on both sides.